In the three fingerprint capture methods, the local string that ends up as each method's return value is called `tempPHT`. The name is unclear. It suggests a temporary template or something similar, but the variable only holds "00" and signals whether the capture went through. People reading or maintaining these methods cannot tell what the returned string means without tracing through the whole body. The variable should have a name that plainly says it is a result signal. Each method's behaviour and return values must stay exactly as they are now.

Each of the three capture methods declares a string initialised to "00" right after the HFIR and window option setup. The first method also has `imagemBs` next to it, with a comment saying it exists because the return cannot be null. After the device work, each method calls `api.CloseDevice(id)` and returns this string. The comment above the return says "00" means the capture did not return 0, and that exceptions come back as their message text through the catch block. So the value is a status flag for the caller, not template data. I think that is why `tempPHT` reads so badly: the name points to a payload when the value is really a signal.

The fix is a pure rename. In all three methods the declaration and the return take the Portuguese word `sinal`, which matches the other Portuguese names and comments in the file. I considered a few alternatives. I could give the value a meaning through an enum or a constant, or return a bool. Either one would change the methods' return type or contract for callers that compare against "00" or read exception text, and that is a behaviour change this task does not ask for. I also considered one shared field, but each method owns its own local, so I keep them local.

Some things need checking before the change. Inside each method, every other reference to `tempPHT`, in the parts between the declaration and the return, has to be renamed too, or the method will not compile. Any place that assigns a different value before returning, for example on a successful capture, must keep that assignment under the new name. If a name clashes with an existing `sinal` in one of these scopes, I have to catch that. Other files are not affected, since the variable is local.

No behaviour changes, so a test only needs to confirm that nothing moved. A failed capture still returns "00". Any success path still returns whatever it returned before. An exception still returns its message text. A successful build is the main proof that the rename is complete.